Several DAO and form methods hold locals that are assigned and never read. Examples are a `deu_certo` flag copied from `resultado_pesquisa.Success`, the `sucesso`/`regs` results of `AtualizarConfiguracao`, and an unused `Funcionalidade` filter. They add compiler warnings and clutter. They should go, with no change in behaviour.

In this DAO class, two methods deserialize `resultado.Content` into an `ApiResponse` when `resultado.IsSuccessful`. Each then copies `resultado_pesquisa.Success` into a local `deu_certo` that nothing reads before the response is returned. The local is dead. Dropping it leaves the return value and the fallback path through `retorno` as they are. Branching on the flag would be the other option, but it would change behaviour, and the callers already get the whole `ApiResponse` and can inspect `Success` themselves.

The same pattern shows up elsewhere. Two crud forms assign `AtualizarConfiguracao(...).Success` to `sucesso` or `regs` and never use it. I'll keep the call as a plain statement so the configuration is still saved and only the unused read goes away. In `atualizaComboFuncionalidade`, a `new Funcionalidade()` is built as a filter and never passed to anything. Removing it is safe only if its constructor has no side effects, which still needs a look. There is no new logic to test, so a clean build with fewer unused-variable warnings is enough.